In the player's interaction code, the raycast result is stored in a variable named `dist`. That name suggests a distance, but the variable holds the whole hit record, and the code reads the hit object's tag, name and components from it. Please give it a clear name so the horse, wagon and dog interaction logic reads correctly. Behaviour must stay exactly the same.

Today the code builds a ray from `headPos` along `lookDirection` and calls `Physics.Raycast` with a range of 3, writing into a `RaycastHit` named `dist`. The branches then read `dist.transform.gameObject`. They check for the "Horse" tag when not riding and set `currentHorse`. They check for the "Vagoon" tag. They match the dog by the object name "dog" while `inputManager.use` is true, and then clear `idling` on `DogControl` and call `PlaySound` on `AnimalSounds`. Nothing in these branches uses a distance, so the name misleads anyone who reads it. It is part of a wider naming cleanup in the project, the same kind as renaming a `GameManager` helper that collided with `Instantiate`.

I'll rename the variable to `hit`, the usual Unity name for a `RaycastHit`. I'll leave the logic alone, even where it looks odd, such as comparing tags with `==` instead of `CompareTag`, or matching the dog by name. Folding those in would turn a pure rename into a behaviour change. The variable is local to this method, so the rename stays inside it. I only need to make sure every use is updated, including the two `GetComponent` calls in the dog branch and any in the wagon branch. There is nothing new to test beyond a compile and a quick play check that horse selection, wagon handling and dog interaction still work as before.